The planet map scene checks and sets a number of story tokens using bare string literals scattered through its code: "_movedShip", "mapShipOff", "_playerVisible", "landing", and the prefixes "visited", "enabled" and "map_entering_". Other UI code does the same with tokens like "mapDisabled" and with hard-coded tab indices. A typo in any of these fails silently, and finding every place a token is used means text searching. These names should be defined once, in one place, and referenced from there, with no change to game behaviour or to the token strings themselves.

Today the planet map class calls Game.State.HasToken and SetToken with inline literals. In Start-like setup it reads "_movedShip" to decide whether the navigation tutorial already ran. When building region points it reads "visited" plus the region's Scene to reveal the name, and "enabled" plus the region Id to show the point. Update reads "mapShipOff" and "_playerVisible" every frame. The tutorial branch sets "_movedShip", landing uses Game.Trigger with "map_entering_" plus the point Id, and the Land coroutine sets "landing". The same "_movedShip" string appears twice, once read and once written, so a spelling drift between them would quietly break the tutorial flag.

I want named constants on the class for each full token and each prefix, and every call site in this file switched to them. Constants rather than an enum or a registry keep the values as exactly the same strings, which matters because saved state and story scripts probably refer to these tokens by text; the strings must not change or old saves and director content stop matching. Prefix constants are concatenated with region.Scene, region.Id and NearPoint.Id just as before, so the composed keys stay identical. The duplicated UIData.AllData check in the visited condition is odd but behaviour-neutral, so I leave it alone in this pass.

The same cleanup is happening alongside elsewhere: the map display code will read UIGameMenu.TokenMapDisabled instead of "mapDisabled", and the game menu will index its tabs through a Tab enum cast to int instead of 1 and 2, including the currentTabIndex check against the data tab. That means the enum values have to line up with the existing positions, Map at 1 and Data at 2, and the TokenMapDisabled constant has to exist on UIGameMenu with the old text. Director scripts or other classes that use these literals probably still need a look, and I would ideally point them at the new constants too.

A test should pin each constant to its exact previous string, for example that the moved-ship token equals "_movedShip" and the entering prefix equals "map_entering_", and that Tab.Map and Tab.Data cast to 1 and 2. Beyond that, loading a save where regions were visited and the ship was moved should show the same revealed names and skip the tutorial exactly as before.